Several test fixtures each set up their own xLab database the same way, with slightly different copies. Some fail silently when the load script fails, and one finds the script by a fixed relative path. All fixtures should set up the database identically and fail loudly when loading fails.

XLabDb's constructor creates its folder and writes an xQueryClient.xml naming the database and using the folder as attachments. It points XQUERYCLIENT at that file, walks up from the base directory until it finds db/load.sh, and runs it with bash and --xlab. It waits for the script but never checks the exit code. A failed load therefore shows up later as a confusing failure on the CREATE TABLE for locking or in a test. CommonLibDb has the same gap. LabelsDb and XLabCommonDb do assert the exit code. TallaVikDb reaches load.sh through a fixed "../../../.." path. CommonLibDb and LabelsDb leave out the attachments element.

I'll move this into one static helper that takes the name and the folder. It always writes attachments, walks up to find load.sh, and asserts an exit code of 0. Each fixture then calls it once. This is better than patching each copy, because the copies have already drifted apart. The helper has to be linked into every test project that uses it, which I still need to check. XUnit has to be available there too. A failing load.sh should now fail in the constructor, and every fixture should get its attachments folder.